Tidy up the local-low data path setup in CPostUpdate. It goes through single-use temporaries: a copy of K_APPDPATH_T, and the flag and null token passed to the known-folder lookup. These make short code harder to read. Behaviour must stay exactly the same.

Today the constructor-side block copies K_APPDPATH_T into a local named path, only to concatenate it with GetLocalLowDataPath() on the next line. Inside GetLocalLowDataPath, KF_FLAG_DEFAULT is copied into uFlags. A zero handle is built with new IntPtr(0) and stored in hToken. Both are then handed to SHGetKnownFolderPath. None of these locals is used again, so they only add noise. The local named path in the constructor could also be mixed up with the out parameter of the same name in the lookup method.

I'll inline each of them. The constant goes straight into the concatenation. KF_FLAG_DEFAULT is passed directly. IntPtr.Zero replaces new IntPtr(0), because it states the intent, a null token, more plainly and has the same value. The Guid and the rv >= 0 check stay as they are. The resulting path should be unchanged, so any existing check on the string renrivelLocalPath ends up with is enough to confirm nothing moved.